The machine (equipos cliente) maintenance form has accumulated noise that makes it harder to read and review. Many message prompts are assigned to local variables that are never used, and these variables have inconsistent names like frmMensajes2 and frmMensaje. The loop over history rows uses a misleading plural name for a single row. String values are converted to strings again before parsing, and the year calculation takes two steps where one would do. I want this cleaned up so the form reads clearly. Every message, validation, year list and saved record must behave exactly as it does now.

The form creates every user-facing message the same way: it constructs a frmMensajes with the text, title and type, and assigns it to a local that is never read again. The locals are named frmMensajes, frmMensajes2 up to frmMensajes11, and in the data-load catch, frmMensaje. The numbering has gaps, and the same name is declared again in sibling blocks. The construction itself is what matters. Probably the constructor shows the dialog, since nothing else ever touches the instance. So I can drop the assignment and keep the bare object creation. That removes a long run of dead locals that analyzers flag and readers have to puzzle over.

I considered replacing these calls with a static helper or a MessageBox call. I am not doing that, because I don't want to change how frmMensajes is invoked or depend on behavior beyond its constructor. Keeping the expression "new frmMensajes(...)" as a statement means the same constructor runs with the same arguments, so the visible result cannot change. The references to Cheques.frmMensajes.eMensajesTipo stay fully qualified as they are today. In the catch block, the call already uses frmMensajes.eMensajesTipo.Error unqualified, and that still resolves to the type once the local is gone.

The loops over dgEquiposHistorico.Rows use a variable named rows, even though each iteration is one UltraGridRow. This happens in the insert path, the modify path and the grid validation. I'll rename it to fila, which matches the Spanish naming elsewhere in the form. In the same lines, the values passed to long.Parse and DateTime.Parse are read as Cells[...].Text.ToString(). Text is already a string, so the extra call adds nothing and I'll drop it. There is one edge worth noting. If Text were ever null, the old code would throw NullReferenceException and the new code would throw ArgumentNullException from the parse call. A grid cell's Text is probably never null, and both exceptions abort the save, so I accept that difference.

The year list for the fabrication-date combo currently formats DateTime.UtcNow as "yyyy" into a Date string and then parses it into num. I'll fold this into a single anioActual assignment with the same expression. The loop bound stays at anioActual+12, so the list still starts at 1950 and ends at the current year plus eleven. It still takes the year from UTC time, as the existing comment says. I'm leaving the year source alone in this cleanup; if it needs to change, that should be its own change with its own review.

I'm also not touching the logic the other comments describe. That includes the literal 1 passed as the first argument in the insert path versus _IdMaquina in modify, the owner delete that runs before the new list is built, and validation that checks NombreProveedor but not IdProveedor. Each of these is a behavioral question and doesn't belong in a rename-and-tidy pass. The comments stay so those questions remain visible.

A test for this should confirm that nothing observable moved. The year table should still hold the same rows, starting at 1950 and ending at the current year plus eleven. Each required-field check should still show its message, select the Informacion tab, focus the same control and return false. Empty history and empty owner or date cells should still show the same prompts. Both insert and modify should build owner records from every grid row with the same values as before.